Several pages build their styles in C# and give setters a light/dark colour pair for background and text colours. Those setters build the theme binding object directly, and this does not work as intended. Theme-dependent colours (Gray050/Gray750, Gray025/Gray600, Gray900/White and others) should follow the app's light and dark theme reliably. They should also switch when the user changes theme.

Today each style setter's Value is a `new AppThemeBinding { Light = ..., Dark = ... }` built inline. In this page that covers the two Grid styles whose backgrounds use Gray050/Gray750 and Gray025/Gray600. As far as I can tell, MAUI does not offer `AppThemeBinding` as a type that app code is meant to create. The supported public path is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the markup extension XAML uses, which produces the binding itself. Sprinkling extension plumbing into every setter would be noisy. So I will route every one of these through a single `AppThemeBindings.Create` helper that takes a filled-in extension and returns whatever a setter needs as its value. The Light and Dark values and all other setters stay exactly as they are.

The same pattern sits in TechnicalLogsView, LaunchView (including the disabled visual state setter added after the style is built) and SecuritySettingsView. That last one passes uncast resource objects, so the helper should accept those too. I still need to check the remaining pages for leftover direct constructions. A test should apply one of these styles and confirm the resolved colour is the Light value under the light theme and the Dark value after switching to dark.